Several UML diagram items expose OnContainerBoundsChanged as a public override, so any caller can fire what should be an internal reaction to a container resize. That hook should be callable only from within the item hierarchy. Unused namespace imports that clutter these files should also go.

Right now this UML item overrides OnContainerBoundsChanged as public. The override calls the base method and then reads Container without a null check, so it relies on a container being present. Exposing it publicly invites outside code to call it at arbitrary times, including when no container is attached. The sibling UML items that call UpdateLocationByContainer(Container.Location) have the same public override. Probably the base declaration is becoming protected, so every override has to match its accessibility or the build fails. That makes this a coordinated change across all overriders rather than a local tweak here.

I'm narrowing the override to protected instead of adding a null guard, because the real intent is that only the framework triggers it. I'm also dropping the unused Common.Layouts import. Other public callers of this method, if any, still need a look, and they will have to go through whatever internal path the base class provides. A test should confirm that resizing a container still relocates the item.